The gear-naming logic in the `fomula` class has a redundant `(float)` cast on the divisor in every ATK ratio check, the same for every magic ATK ratio check, and an unneeded cast in the ATK score rounding. This makes the threshold comparisons harder to read and review. They are easy to get wrong when someone adjusts a band. I want these expressions simplified so the ratios and cut-offs stand out, with the same results: every gear must keep exactly the same ATKname, MATKname and score it gets today.

The naming code reads the base attack for a gear with int.Parse from AF.Sys.Gear and works out how far the rolled stats exceed it. For physical attack, the ATKmin ratio picks a band (at least 2, at least 1.5, or lower) and the ATKmax ratio picks the title inside that band, giving ATKname values from 0 to 9. For magic, mATK_min over baseMatk is compared with strictly-greater thresholds of 2, 1.75, 1.5 and 1.25, and the result is offset by gear.magic. Later, ATKname is turned into a score by rounding (9 - ATKname) / 2. Every one of the ATK and MATK ratio divisions casts both operands to float.

Only one cast per division is needed. Once the numerator is cast to float, C# promotes the int divisor to float on its own, so a second cast on baseAtk or baseMatk adds clutter and nothing else. In the score line, dividing by the float literal 2f already forces float arithmetic, so casting (9 - gear.ATKname) first is redundant too. I'm keeping the numerator casts because they matter: without them, gear.ATKmin / baseAtk would be integer division and the fractional cut-offs like 2.5 or 1.75 would stop working. I could instead compare with multiplication, such as ATKmax >= 3 * baseAtk, to avoid floats entirely. But that changes the form of every band and risks subtle differences at the half-step thresholds, so it's more than this cleanup should take on.

The equivalence depends on the divisor types. baseAtk is an int from int.Parse, so implicit promotion to float gives exactly what the explicit cast gave. baseMatk is probably also an int, but I still need to check its declaration. If it were a double, dropping the cast would quietly move that division to double precision and could shift a result that lands right on a boundary. A baseAtk of zero behaves the same either way, because float division by zero produces infinity or NaN whether or not the divisor was cast. The rounding expression stays float throughout, and the int truncation of the result is unchanged.

No other code needs to change. The branch order, the inclusive >= comparisons for ATK, the strict > comparisons for MATK, the MATKname 99 case and the ATKname 9 branch all stay exactly as they are. The comment about a null magic title leaving a leading space in the name describes behaviour this work doesn't touch.

A test should pin down the boundaries rather than typical values. For ATK, it should use gears whose ATKmin ratio is exactly 2 and exactly 1.5, and whose ATKmax ratio is exactly 3, 2.5, 2 and 1.5, and check that each gets the same ATKname as before. For MATK, it should use ratios exactly at 2, 1.75, 1.5 and 1.25 to confirm the strict comparisons still exclude the equal case. For the score, it should check that ATKname 0 through 8 map to the same scores as before, with 0 giving 5.